In the slushy page script, the loop and local variables that handle the ingredient objects are named `fri`. That name says nothing about what the variable holds, so the ingredient-wiring code and the step-by-step reveal code are hard to read. Please give these variables a clear, descriptive name wherever they appear: in the setup loop that subscribes drag handlers and in each step branch that activates ingredients. Behaviour must not change. The same drag events must still be hooked, and the same ingredients must still appear at each step.

Right now the setup code iterates over `m_ingredients` with a loop variable called `fri`. Through it, the code subscribes `OnDragActionTriggerEvent` to each `CollisionSpriteTool` and `OnBeginDragAction`/`OnEndDragAction` to each `SpriteDrag`. The step handler also uses locals named `fri`. Step 0 takes `m_ingredients[i+1]` for i from 0 to 2, step 1 takes indices 4 and 5, and step 2 takes index 6 inside the `DOMoveX` completion callback. Each of these calls `SetActive(true)`. What `fri` abbreviates is unclear. Since everything it points at comes from `m_ingredients`, and the nearby comment already calls these objects ingredients, `ingredient` is the obvious name.

I'll rename in place rather than restructure. I could fold the repeated `GetComponent<SpriteDrag>()` calls into one local, or replace the step loops with index ranges. Either would change more than this task asks for and make a pure rename harder to check. Each `fri` is scoped to its own loop body, `if` branch, or lambda, so reusing `ingredient` in every place causes no shadowing or redeclaration conflict. That includes the lambda in step 2. If a field or parameter named `ingredient` already exists in the class, it would only be shadowed, not clash, but I should still check the rest of the class for one.

Nothing outside these two method bodies refers to these locals, so no other code needs to change. There is no behaviour to test beyond what already works. A quick check in the scene is enough: dragging still fires the handlers, step 0 shows ingredients 1 to 3, step 1 shows 4 and 5, and step 2 shows 6 after the drink moves aside. That confirms the indices and subscriptions are unchanged. The compiler catches any `fri` I miss.